The launcher's footer never does anything real. It shows fixed text, its button does nothing, and it never knows whether the selected expansion's client is missing, outdated or ready. The footer should reflect that real state and act on it: install, update, repair or play.

Right now MainWindowViewModel builds its own FooterViewModel with a field initialiser. That only works while the footer needs no dependencies. To report the selected expansion's real state and act on it, the footer needs the PlayViewModel, the config, the config service, the app paths, the manifest service, a patcher and the client service. The shell cannot sensibly build all of those itself. The paths and client service in particular are already assembled in CreateShell. So I'll pass the footer in through the constructor alongside Play, Notes and Options. I'll assign it in the constructor and make the Footer property get-only.

CreateShell then has to build the footer around the same play instance and pass it in. The app should refresh the footer once the pages have loaded, because before that the selected expansion is probably still null. Tests should check that a freshly built shell exposes the footer it was given. They should also check that the footer's state follows the installed client.